The parts-list report's filter properties need to match the dialog's filter groups. These are the selected documents, trades, construction phases, media and manufacturers. Today each property looks up its check box group under a filter-group name that no longer fits the dialog's groups, which now are documents, trades, construction phases, media and manufacturers. As a result the report can fail to find the right group and print the wrong filter selection, or none. Each report property should list exactly the checked entries of its own group, so the printed report states the filter the user actually chose.

Each property (BerechneteDokumente, Gewerke, Bauabschnitte, Medien, Hersteller) does the same lookup. It takes the first entry in _partsListFilterViewModel.GroupCheckBoxViewModels whose FilterGroup equals a fixed value, then returns the names of its checked CheckBoxViewModels. BerechneteDokumente also strips the file extension when the name has no invalid file-name characters. The FilterGroup values in use are Calculations, Trades, Update, Utilities and Manufacturers. Some of them don't even read like their property: Update for construction phases and Utilities for media. The filter view model now builds one group per FilterGroup, covering documents, trades, construction phases, media and manufacturers. The lookups have to name those groups, or FirstOrDefault finds nothing and the null-conditional chain quietly returns null.

The fix is to point each property at its matching group: Dokument, Gewerk, Bauabschnitt, Medium and Hersteller. I am not changing how the group is found. The view model's comment says the groups follow the enum order with documents first, so I could index by position instead. But matching on FilterGroup keeps working if the order ever changes, and it reads plainly. I leave the null propagation as it is. Before the view model is set, or when a group is missing, the property stays null rather than becoming an empty array. Consumers probably already handle that, but it is worth a look.

Any other code that still uses the old FilterGroup names needs a search and the same fix. That includes the report UI class that now returns GroupableStück.

A test should build the filter view model and check one entry in each group. It should then assert that each property returns exactly the checked names from its own group, with unchecked entries left out. It should also check that a document name loses its extension.